Loading an EPUB that fails to parse, such as a missing or malformed file, currently throws instead of telling the caller. The load-finished callback should report failure (false, no object) so callers can handle bad books gracefully instead of crashing.

In both load paths of EpubFactory, LoadEPub is called and its result is used right away through bookObj.resId = buildParam. LoadEPub returns null on any parse failure, and the comment already admits this. So a missing or broken EPUB causes a null dereference. The exception escapes, and cbLoadFinish is never invoked, so the caller never hears that the load finished.

I'll add a null check right after each LoadEPub call, in both the buildParam path and the epubCfgPath path. If the result is null, the check invokes cbLoadFinish with false and null when a callback is provided, then returns before progress reporting or any other work. I'm doing the check at each call site rather than making LoadEPub throw, because the parser already signals failure with null. I'll also update the stale comment. A test should call Load on a nonexistent file with a callback and assert that it receives false, not an exception.